When the writeable page editor runs at a zoom factor other than 1, inserting a new line above the selected line moves the selection marker and the vertical scroll by the line's unzoomed height, so both end up out of place. The selection notification also goes by different names in different parts of the control, and the player media types have names that read like file formats and do not match each other from file to file. The insert should keep the selection and view in place at any zoom. The event and the media types should each have one consistent name, with the media types describing the kind of content.

In this part of the control, `PlayerInternetMessageTrigger` switches on `MyPlayerItem.PlayerMemory.Type` and returns early until enough bytes have arrived: 500000 for `AudioMp1`, 1000000 for `AudioMp2`, and 2000000 for `VideoMp3` and `VideoMp4`. Another player file switches on `Mp3`, `Wav`, `Wmv`, `Mp4` and `Anm` for the same kinds of media. Neither set says what the content is, and the two sets do not agree. I am renaming the cases to `Audio`, `AudioImage`, `Video` and `VideoAudio` so they describe content: `AudioImage` is sound with a cover image, the one type that asks for info before opening. The thresholds stay exactly as they are, and so does the summary comment, apart from the new names. The enum definition and every other switch on these members probably change with this, and I still need to search for any remaining use of the old names.

The selection notification in this file is `SelectItemKindEvent`. It is raised with false when a selection is cleared and with true after a line or item gets selected. Another part of the control raises the same notice through a callback called `l`. That name is easy to confuse with the local `l` used for a line in the scroll-to-selection code there. I am settling on `SelectEvent` everywhere. The guard stays the same: a null check, then the call with the same true or false value at the same points. Subscribers of the old name elsewhere in the project must move to the new one, and I need to find them.

The real bug is in the handler that inserts a line above the current one, just before `MouseUpLineInsertBottom`. After `MyPage.ItemList.Insert(VIndex, VLine)` and `UpdateList()`, it adds `VLine.Height` to both `MySelectPosY` and `MyScroll.PosY`. Those two are screen positions at the writeable zoom, but `Height` is in unscaled units. At zoom 1 the result is right. At any other zoom the marker and the view shift by the wrong amount. The fix is to shift by `(int)(VLine.Height * MyWriteableZoomFactor)`. This is the same conversion the scroll-centering code in another file now uses for `Item.Width` and `l.Height`. I am keeping `Height` in document units and scaling where it meets screen coordinates, not storing a zoomed height, because the model should not depend on display zoom.

One edge case is the truncation from the int cast. If the renderer places lines using a different rounding, or sums unscaled heights and scales the total, the shift could be one pixel off, and that could add up over repeated inserts. I should check how line offsets are computed during layout and make sure both use the same rule. At zoom 1 the new shift equals the old one, so nothing changes for unzoomed users.

Related work elsewhere matters to this file. The scroll-to-selection code added the top padding to the horizontal value and the left padding to the vertical one. That pairing is now corrected so each padding goes to its own axis, in both the writeable and read-only paths. The writeable setup now derives sizes and paddings from the global zoom, so these zoomed positions match the rest of the layout.

A test should insert a line above the selection at a zoom where height times zoom is not a whole number. It should then check that the selection marker still covers the original line and that the scroll moved by the scaled height. It should repeat the check at zoom 1 to confirm nothing changed there. It should also confirm the select event still fires true on select and false on clear, and that each renamed player type keeps its byte threshold.